CreateImportOverallResult throws a NullReferenceException when the results dictionary holds a null entry, or an entry whose FunctionInfo is null. It should treat such entries as unsupported instead: skip them when isStrict is false and fail the import when it is true. One malformed entry should not crash the whole overall-result calculation.

The loop in CreateImportOverallResult reads result.ResultCode.IsSucceeded() straight away. A null entry therefore throws before any classification happens. An entry with a failing code but a null FunctionInfo gets one step further and then throws on result.FunctionInfo.Supported. I want both cases to take the existing unsupported path. I believe ConvertToImportResultInfo already reads a null entry or null FunctionInfo as unsupported, though I should confirm that, so the two methods agree on the same data. The smallest fix is to let a null result into the non-succeeded branch and to make the first term of the condition !(result?.FunctionInfo?.Supported ?? false). Short-circuiting means that when this term is true, IsActionSupported and IsValidValue are never read on a null result or a null FunctionInfo. I prefer this to filtering nulls out up front, because dropping them would also let strict mode pass silently.

The test should build a dictionary with one succeeded entry, one null entry, and one ImportFailed entry whose FunctionInfo is null. With isStrict false it should assert Succeeded.